Several user-facing behaviours of the motif score window still have no automated tests. Pasting tab-separated rows from the clipboard into a score sheet, exporting all sheets to an Excel file, the save prompt when the window closes with unsaved changes, the large-result path once a refresh returns 65000 or more motif rows, and the error dialog's show/hide details toggle can all regress without anyone noticing. I want each of these pinned down by a test that drives the real forms the way a user would, so later refactoring cannot quietly break them.

The test class already covers refreshing data sets and the score tables through the real frmMotifScore, using the Ui helpers to run on a UI thread and to answer dialogs as they appear. What it lacks is coverage of the interactive paths around that core: clipboard paste, Excel export, the close prompt, the oversized result set, and the error dialog. I want these tested against the forms themselves, not against extracted logic, because the behaviour lives in event handlers and dialogs.

For paste, I seed a motif_1_score row, switch the grid to sheet index 3, put the current cell at row 0 column 0 and send Ctrl+V through the view's OnKeyDown with two tab-separated lines on the clipboard. The trailing vbCrLf matters: it must not produce an empty third row. The assertion reads CODE, POSITION_1 and POSITION_2 from the sheet's table and expects exactly "A:1:2" and "C:3:4", so the seeded 'W' row is overwritten and a new row appears. DataChanged should be true afterwards, since otherwise the pasted values would never reach the close prompt.

For export, the menu handler needs the main form through ApplicationGlobals.m_Main, which is private, so I set it with reflection and put Nothing back afterwards. I turn DebugMode on only while opening and refreshing, then off before exporting. ChooseFile answers the save dialog with a temp path, and I read the result back with NPOI's HSSFWorkbook. The checks I expect to hold are ten sheets, the Data sheet's header row ("ID", " ", "Description", "Protein Name", "Data"), a numeric ID, a boolean flag cell and the sequence text, plus the "Gap Score Motif 1-2" sheet carrying the 0.5 score. That covers how each column type is written and not only that a file exists.

The close test walks through the three answers in turn. Cancel keeps the window open and the prompt text contains "Save Changes". Yes saves and disposes. Then, on a fresh window, Uncheck All followed by No disposes without saving. The final database check, flagged = 'Y', proves that the Yes path really saved the Check All and that the No path discarded the Uncheck All.

For the large result, generate_series inserts 65000 motif rows. A refresh at that count should offer an export, and the prompt should mention "65000 record(s)". Answering No should still load all 65000 rows into sheet 2. Answering Yes and then OK to a follow-up message should surface a folder error mentioning shell32, and the rows should still load in one pass afterwards. This is the boundary case where the sheet has to fall back and must not lose data.

For the error dialog, ShowError lives in CommonRoutines and is not public to the test assembly, so I invoke it by reflection. It needs a logged-in main form, so I show frmMain and answer its login with the new LogInAs helper in the Ui module, which fills the user name and password and clicks OK. The first handler checks that details start hidden in ErrorOnly mode, toggles them on and finds "Message"/"broken" among the list items. The second handler sees details already visible and toggles them off, which shows the choice carries over to the next dialog. After both calls ShowErrorDetails is ErrorOnly again. The global state goes back in a Finally block so that later tests are not affected.